Several menu and ribbon items on the main factory form are meant to do nothing yet. These are project upgrade, PLC connect and disconnect, new AGV controller, machine type, and start and stop capture, plus the AGV world-home and assign-task buttons. No test confirms that each is still hooked to its own click handler and that clicking it leaves the form's state alone. A broken wiring or a stray side effect would go unnoticed. Add coverage for this.

The form exposes these bar items as public fields. Each is expected to have an ItemClick handler whose method name is the field name followed by "_ItemClick", with an empty body. Nothing in the suite checks this, so a designer edit could drop a subscription, or point an item at the wrong handler, without any test failing. I want a test in the existing style: run on UiThread, start the form through StartTests.Start(""), and hide it at the end. The earlier test in the file already ends with a trailing wf.Hide, so I leave it as is.

The subscription has to be read directly, because clicking the item would not prove which method is attached. I read the non-public ItemClick field on DevExpress's BarItem through reflection, which probably means adding a using for DevExpress.XtraBars. I assert the method name, then call DynamicInvoke with the item and a null args object to show the handler runs without throwing. Agv_World_Home and assignTask are plain buttons, so PerformClick is enough for them. After all the clicks, the test should pin down that _AGV_PathSystemDictionary is still empty and that Current_ProjectBarItem.EditValue is still "". Together these show the handlers have no side effects.